When the output type is voltage, the fail-safe choices include no "hold last valid output" option, while the current output type already offers hold. Users configuring a voltage output cannot make it keep its last valid value on failure. Voltage outputs should offer hold as the first fail-safe choice, for every range.

The method that builds the fail-safe choices branches on ModelCollection.OutputTypeViewModel.Value. In the "V" branch it starts the list with Downscale00000 and then adds upscale or downscale entries depending on the selected range. According to its summary, the current branch always offers hold, downscale 00000 and upscale 23000. So the voltage list lacks a hold entry only because the branch never adds one. I will add a ChoiceViewModel for hold at the very top of the voltage branch, ahead of the downscale entry and outside any range check, so that it appears for every voltage range. It uses the VoltageHoldLastValidAoValue tag and the VoltageHoldLastValidAo caption. Those members need a check that they exist and carry the correct device value and text. I will also update the summary to say the voltage list starts with hold and downscale.

A test should confirm that for "V" the first choice is the hold tag for each range, including user-defined. The range-specific entries should stay unchanged.